The shared cell, localization, command-handler, chart-quantity and GUID-factory types are reached through inconsistent qualifiers across panels: Infrastructure., Utilities., Common. and Resources. prefixes. Every panel should refer to them the same way, as one shared set, so controls stay consistent and compile against a single location.

In this control, DataSourceControl names its base contracts as Infrastructure.CellBase, Infrastructure.ICommandHandler<DataSourceCommand>, Infrastructure.IChartQuantityHost and Resources.ILocalizable, and the constructor builds its guid with Infrastructure.GuidFactory.NewGuid(). Other panels reach what are meant to be the same types through Utilities. or Common. instead. The goal is one shared set of types, so I drop those qualifiers and use plain CellBase, ILocalizable, IChartQuantityHost and GuidFactory. I write ICommandHandler as App.Shared.ICommandHandler, probably to keep it unambiguous beside the other using directives in this file. Resources.IThemeable is not part of this set, so it keeps its prefix.

For the bare names to resolve, this file needs a using for the shared namespace, or some other way of importing it, and I still need to check that. I also need to confirm that no other type with the same name is imported here. The same edit has to go into every panel that currently uses the old qualifiers. A build of all of them is the real test, together with a check that each control still gets its own fresh guid from GuidFactory.